The generated property getters in the RuntimeCoreNet wrappers name the local that receives the native error out-parameter `__outErrorHandle_native`. The name is awkward to read and unlike the plain local names used around it. It appears three or four times in every getter, so it makes the wrappers harder to scan when reviewing or debugging interop traces. I'd like that local to carry a short, plain, readable name across all the generated wrappers: FenceGeotriggerNotificationInfo, FeatureType, FeatureTemplate, FeatureTableEditResult and the rest. Behaviour, trace output and error handling must stay exactly as they are.

Each getter follows the same pattern. It declares an `IntPtr __outErrorHandle_native` initialised to default and opens a trace with `InteropTrace.Log.BeginNativeCall`. It calls the `CoreRT_...` entry point with the wrapper cast to `CoreWrapperBase` and the address of that local. It closes the trace with `EndNativeCall`, passing either the returned handle or `IntPtr.Zero`, and also passing the error local. It also converts or wraps the result, before the trace closes for string and value results and after it for handles, then calls `GC.KeepAlive(this)`, and finally passes the error local to `Interop.CheckError`. The leading double underscore and the `_native` suffix make this one local look unlike its neighbours, such as `callId`, `returnValue_native` and `returnValue`. Why it has that form is unclear. What is clear is that it adds noise and says nothing the type doesn't already say.

I'll rename it to `errorHandle`. That matches how the comments already talk about handles, and it fits the tracing API, which pairs the call id, the returned handle and the error handle. I considered renaming it `errorHandle_native` to mirror `returnValue_native`. That would only make sense if a managed counterpart existed, and none does: the raw pointer goes straight to `CheckError`. So the shorter name is the better choice. I also thought about folding the whole sequence into a shared helper. That would change trace ordering and the point at which `GC.KeepAlive` runs, and the task is a readability fix, not a restructuring, so I'm keeping every statement where it is.

The rename has to cover every use in each getter. That means the declaration, the `&` address-of in the native call, the `EndNativeCall` argument and the `CheckError` argument. Missing any one of them is a compile error, which is useful because the build catches a partial edit. I also need to check that no getter already has a local, parameter or field named `errorHandle` that the new name would shadow or collide with. That is most likely in methods with out-parameters or extra arguments beyond what the getters use, and I still need to look at those files rather than assume.

The same change is needed in FeatureType, FeatureTemplate, FeatureTableEditResult and the other generated wrappers, not just this file, so the naming stays uniform. If these files come from a generator template, the template itself probably needs the same update, or the next regeneration will bring the old name back. That still needs a look.

Edge cases are minimal because nothing observable changes. Several orderings stay as they are. For the string getters, `Interop.ConvertString` still runs before `EndNativeCall`, and the trace still gets `IntPtr.Zero`. For the enum-valued notification type and the drawing tool, the raw value still passes through unchanged. For the handle-returning getters, the wrapper is still created with `PrivateCreateFromHandle`, and a zero handle still becomes null, before the error check. Because the pointer is still taken from a stack local inside an unsafe context, pinning is unaffected.

For testing, the existing wrapper tests should pass unchanged, and that is the main check. A test worth keeping in place: make a getter's native call report an error and check that `CoreRuntimeException` is still thrown after the trace is closed. Also check that a successful call records the same call id, returned handle and zero error handle in the interop trace as before.